The code that fills in a passive effect's parent name casts `ParentID` to `string` before every `Contexts.GameData.Get<T>` lookup: new and upper passive skills, synergy, hashtag, gear, relic and relic set. The same kind of cast that does nothing appears in other files too. These casts are noise. They suggest a type conversion that probably isn't needed, and they could hide a real type change to `ParentID` later. I want the casts gone so each lookup reads plainly, with no change to the names shown for any parent type.

In the switch on `parentType`, each named case looks up a data record with `Contexts.GameData.Get<T>((string)psvEffInstE.worldPassiveEffectInst.ParentID)`. It then builds `parentName.text` from that record. For a skill, it also uses the concept and its text ID. For a synergy, it uses the parent synergy. There are seven such cases, from `NEW_PASSIVE_SKILL` through `RELIC_SET`, and every one has the same `(string)` cast. The cast only makes sense if `ParentID` is not already a string. I expect it already is, so the cast is dead weight. IDEs and analyzers flag it, and readers have to stop and wonder whether a conversion is really happening.

The fix is to pass `ParentID` straight to `Get<T>`. An alternative would be to pull `ParentID` into a local at the top of the method and cast it once. That keeps an unneeded cast and adds a variable, so it doesn't help. A plain pass-through is the smallest edit that leaves behaviour alone. It also lets the compiler check that `ParentID` matches what `Get<T>` expects.

Before I do this, I have to confirm two things. The first is the declared type of `ParentID`. The second is the set of `Get<T>` overloads on `Contexts.GameData`. Suppose `ParentID` were typed `object`, or `Get<T>` had overloads for other key types. Then removing the cast could either fail to compile or quietly bind to a different overload. The first outcome would be fine, because the compiler catches it. The second would be a real behaviour change. The lookups for the concept, the synergy and the text already pass IDs without casts, which suggests plain string keys are the norm. Still, I'll check the overloads directly. The cases with no name lookup, described by the trailing comment, don't touch `ParentID` in the code I'm editing, and I'll leave them as they are.

This is part of a wider sweep of the same kind of cleanup. In the tutorial controller, the `(BattleManagerContext)` cast on `Contexts.BattleManager("MainBattle")` can go if that call already returns the type. Two office search views cast `GetOfficeSearchSlotState` to `int` before casting again to `ESearchAnimState`. There I can drop only the `int` step. The explicit enum-to-enum cast stays and still converts by numeric value, so the comment saying the two enums must keep matching values stays true. Any other spots the analyzer reports should get the same treatment, as long as each cast is truly a no-op.

There is no new logic to test, so the main check is that the project compiles without the redundant-cast warnings. A useful test would build a passive effect instance for each handled parent type with a known `ParentID`. It would then assert that `parentName.text` matches the expected string, including the gear case, where the key is built from specialty, part and nameID joined by underscores. For the office rows, a check that each slot state maps to the same `ESearchAnimState` as before would lock in the enum conversion.